The user-interaction option enum now spells its acknowledge-only member `OK` instead of `Ok`, so the code that passes `UserInteractionOption.Ok` to the dialog service's `Present` calls no longer compiles. That covers the shared view model's add, move and delete checks and similar message boxes elsewhere in Lighthouse Studio. Every caller needs to use the new spelling so the solution builds again and users still get the same single-button notices. While touching these files, imports that are no longer used should be dropped.

In this shared view model, four code paths show a message when an operation is refused. Two follow a failed `canAddResponse`, one a failed `canMoveMessageEventResponse`, and one a failed `canDelMessageEventResponse`. Each calls `LighthouseApplicationSingleton.Instance.DialogService.Present` with the response's `Message`, the caption "Lighthouse Studio", and `UserInteractionOption.Ok`, and then returns or returns false. Since the member is now named `OK`, every one of those calls fails to compile. The fix is a pure rename at each call site: the message, the caption and the control flow after the dialog stay exactly as they are.

I could keep the old spelling alive with an obsolete alias on the enum. But the same rename is already needed in the ZaldeVia extensions, the Cbc view model, the survey settings view model and the preview view model, which also pass `UserInteractionIcon` values. Updating every caller is cleaner than carrying two names for one value. The enum itself and any remaining callers elsewhere still need a search for leftover `.Ok` uses. One other file also needs `ExerciseType` and `QstString` aliases to resolve name clashes, so those types probably exist under more than one namespace now.

I'm also removing usings that appear unused here: the Wpf.Shared dialogs view models, `DisplayText` and `Validators`. Whether they are really unused has to be confirmed by a compile, because any extension methods they bring in would otherwise stop resolving and fail the build. There is no behavioural edge case. A test, or just a successful build, should confirm that a refused add, move or delete still shows its single-button OK dialog with the response message and leaves the collection unchanged.